The spider enemy still refers to its sprite frames by old names that no longer describe what the frames are. The pieces drawn at the front leg positions are really whiskers, and the frames used for blinking are eyes, not a mouth. The frame count also uses a naming style that the other enemies are dropping. The spider should name each frame for what it actually draws and follow the same count convention as the caterpillar, conker, ghost, frog and raccoon. This keeps the sprite code readable and consistent, and the spider should look exactly as it does now.

Right now the spider's `Init` builds its `CSpriteSet` from `g_aSpiderFrames`, with the count taken from `ESpiderSprite.MAX`. In `Render` it draws `Leg` at `xFormLegR` and `xFormLegL`, and `LegRear` at `xFormLegFR` and `xFormLegFL`, then `Body` at `xFormHead`. At `xFormMouth` it draws `MouthClosedA` when `m_Enemy.m_xBlinker.Blink()` returns true and `MouthOpen` otherwise. Last it draws `MouthClosedB` at `xFormMouthTr`. Because the blink drives that swap, those slots are clearly eyes rather than a mouth, and the "rear leg" slot is probably a whisker. The names have drifted from the art, and the spider enum is probably being renamed to match what the slots show.

The caterpillar, conker, ghost and frog are being brought to one pattern: each enemy gets its own sprite enum with descriptive members and a `Count` terminator passed to `Init`. The ghost and frog currently pass a literal 5, and the conker borrows `EEntitySprites.NumConker`. For the spider I will switch `MAX` to `Count` and map `Leg` to `Legs`, `LegRear` to `Whisker`, `MouthClosedA` to `EyesClosed`, `MouthOpen` to `EyesOpen` and `MouthClosedB` to `EyesPupils`. I am not renaming the `xFormMouth` and `xFormMouthTr` transforms. I could, but that is a separate cleanup, and keeping them leaves the positioning math untouched. The blink condition and draw order stay exactly as they are: whiskers after legs, body, then eyes open or closed, then pupils on top.

The risk is that a rename also reorders the enum. Every member is cast to `int` and used as an index into `g_aSpiderFrames`, so the new member order has to match the frame array row for row. `Count` also has to equal the array length, otherwise `Init` reads past the end or leaves a frame unused. I still need to check the spider enum definition against the frame table before trusting the mapping, especially that `EyesPupils` really lands where `MouthClosedB` did. Other places that use the enum names or the enemy state comparisons, such as the shared `EnemyState.Active` check the conker, frog and raccoon now use, still need a look for any spider-side updates.

For testing, I want a check that `(int)ESpiderSprite.Count` equals the length of `g_aSpiderFrames`. I also want each renamed member to resolve to the same frame rectangle the old name did, so rendering is pixel-identical. A render check on the blink path should confirm that the closed frame shows while `Blink()` is true and the open frame shows otherwise, with pupils still drawn over both.